The `Save()` routine in the employee input form is hard to follow. The variable that holds the duplicate-name query condition is called `str_Msg`, as if it were a message. The variable that holds the employee as it was before editing is called `o_list`, as if it were a collection. Several query results are cast to the type they presumably already have. The SQL that renames sales slips is built piece by piece through an array. I want this method to read clearly for the next person who maintains it, with no change to what it does.

Right now `Save()` builds a filter string in `str_Msg`. The filter is `姓名 = '...'`, and in "修改" mode it adds `and 员工ID <> ...`. For that clause it uses `txt_员工ID.Text`, or `int.MinValue` when the text box is empty. The string goes to `biz_Employee.Query_osByCond` to look for duplicate names. Later the method loads the stored employee into `o_list` through `Query_oByID`. It compares that record's `姓名` with the edited one. If they differ and a `piao_out` slip exists with the old name, it asks the user how to handle the slips. Unless the answer stays "确定", it builds an UPDATE statement that rewrites `op_id` from the old name to the new one. That statement is put together from a five-element string array passed to `string.Concat`.

Nothing here is broken in behaviour. The problem is that it is hard to read. `str_Msg` is never shown to the user, because it is the query condition. `o_list` is a single employee record, not a list. Both names mislead anyone following the rename logic. I will rename them to `str_查询条件` and `o_原员工`, which matches the Chinese naming already used for `str_字段` and `str_票名称处理方式`. The trailing comment on the first variable becomes redundant, so it can go. I will leave `os_list` alone, because it really is a collection holder.

The explicit casts `(os_Employee)`, `(o_Employee)` and `(o_Piao_Out)` on the biz query calls look like noise. They only compile away cleanly if `Query_osByCond`, `Query_oByID` and `biz_Piao_Out.Query_oByCond` already return those concrete types. I still need to check their signatures. If any of them returns a base type, that cast has to stay. For the UPDATE statement, one concatenation expression gives exactly the same string as the array-and-`Concat` form. Each value still goes through `SqlText`, and the literal fragments stay the same. I prefer that to a `StringBuilder` or `string.Format`, because it matches how the rest of the method builds `str_查询条件`. It also keeps the later date-filter suffix for the "修改" choice appended the same way. I am not changing how the SQL is composed beyond this.

The edge cases to keep intact are the following. In add mode there is no ID exclusion. An empty ID in edit mode still falls back to `int.MinValue`. A null result from `Query_oByID` still shows "要修改的员工不存在！" and returns false. The slip lookup still uses the old name and runs only when the name changed. Cancelling the dialog still returns before any write. Every later use of `o_list.姓名` must become `o_原员工.姓名`, including in the WHERE clause. If one is missed, the compiler will flag it, since the old name no longer exists.

A test should check that the SQL text produced for the rename is byte-for-byte what it was before, including names that contain quotes handled by `SqlText`. It should cover saving a new employee and editing without a name change. It should also cover editing with a name change under each dialog choice, and the missing-employee path. All of these should give the same messages, return values and database effects as before.